Several methods in the Selection class, and in neighbouring query-view classes, keep their state in locals with meaningless names like num, num2 and num3. This makes the logic hard to follow and risky to change. Examples are the flag that says whether the constructor listens to the provider, the default-state flag passed on to the DOM parser, and the result of parsing. Please give these locals names that say what they hold, so reviewers can read the intent straight from the code. Behaviour, signatures and results must stay exactly as they are today.

In the Selection constructor, bottomUpNotification is copied into an int called num. That int later decides whether the object registers itself as a STATE_CHANGED listener on providerSelection, and only when the provider is an IEventSource. In readStateFromDom, defaultState becomes num and is handed to parseSelection as num != 0. The parser's outcome goes into num3 and is returned as num3 != 0, while num2 records whether a wrapping element was entered and later closed with childrenCompleted. None of these names says what it carries. The comment above the listener check already has to explain what the flag held in num means, which is a sign the name is failing.

I plan to rename only, with no restructuring. The constructor flag becomes bottomUp, the default flag becomes isDefault, and the parse result becomes parsed. The obvious cleaner alternative is to drop the int-from-bool indirection and use the bool parameters directly. I am not doing that here, because the goal is a change that is plainly free of behaviour change and easy to review. The int/ternary shape stays as it is. I am also leaving num2 alone in this pass. Its role as an "entered the wrapper" marker is readable from the surrounding comment, and keeping the edit small keeps the risk low. Each renamed local is scoped to its method, so no other member is affected. I do have to catch every use, because a leftover reference to num would either fail to compile or silently bind to the wrong local.

The same renaming goes through the related query-view classes: the restriction list's index and found flags, the exception list's changed and applies accumulators, and the characteristic-context remaining counter. Comments that mention num need rewording to match. For tests, the existing behaviour is what should be pinned. Bottom-up construction should register the listener and the non-bottom-up path should not. readStateFromDom should return whatever parseSelection returns, for both the wrapped and the unwrapped input shapes.